Saving the customize-profile screen fails with a null reference when the loaded profile response has no Address. This happens, for example, for a user who never entered one. Saving should work for these users too. Any mailing address they type should be stored, and a missing address should be created just as a missing contact-preferences section already is.

The save routine writes the screen's values back into the profileInfoResponse object it later sends. It builds body.ProfileInfo with an object initializer, then assigns Address1, Address2, UnitNumber and the other mail fields straight onto body.ProfileInfo.Address. The comment above states the precondition: Address must already be non-null. When the profile fetched by GetProfileFinished has a null Address, the first of those assignments throws, and the user cannot save anything. ContactPreferences is already created when it is missing, so Address is the inconsistent case.

I'll follow the same pattern. If body.ProfileInfo.Address is null, I assign a new Address right before the field assignments, then update the comment so it lists Address next to ContactPreferences. I would rather do this than require GetProfileFinished to always fill in Address, because other callers may depend on that response. A new Address keeps any properties the screen doesn't set at their defaults, which probably matches an empty address. A test should load a profile with a null Address, save it, and check that the request goes out with the entered mail fields and no exception.